In the function window, the items to add can't be picked from the listed items. The batch add always uses the first entry of the catalogue list instead. Users should be able to select items in the list and have exactly those become the items added, for one person or a range.

The window's code-behind has handlers for loading a registration by PE code and for the register grid's selection. The batch add command in the view model takes its items from the first entry of ProjectCodeDtos. Nothing on the page fills that collection from a user's choice, so the user can't steer what gets added. I'll add a click handler, ChooseProjects_Click, that reads SelectedItemsGrid.SelectedItems as TJProjectCodeDTO and passes them to a view-model method through PageTasks.Run, like the existing handlers do. The view model resolves each chosen item against the project catalogue, using the price at the first listed person's registration date. If the catalogue has no entry, it keeps the item as chosen. The result is then assigned to ProjectCodeDtos. Keeping the lookup in the view model leaves the code-behind thin.

The add paths also need to set PEID on each project before calling Add. Otherwise the item probably doesn't land on the intended person. For a range, that means each person's number in turn. On double-click, the view model should also load the person's items into DetailedProjectCodes, so the case shows beside the list. An empty selection just yields an empty list. A test should add a catalogue project to two PEIDs and check that each person ends up with exactly that one project.